The events code for drawing tabs and drag-and-drop no longer compiles against the rest of the project. It imports namespaces that are no longer there, opens drawing tabs with a constructor call that no longer matches, and names a task-dialog button that does not exist. It needs to build again and keep its behaviour: opening a function's tab, refocusing the drop target, and warning when a function is added to itself.

This file imports talvaRel.BLL.Interface and talvaRel.Run. The neighbouring file that also imported the Interface namespace is dropping it too, so I'm removing both usings here. I still need to confirm that no type in this file resolves through either namespace. In two places, one where a function's tab is opened and one where a drop creates a new drawing function, the code builds a DrawingTab from a single ref dtoFunction. DrawingTab now also takes a bool. I pass false at both sites, since neither is a special case; I'll check what the flag controls before settling on false. In the drop path the code saves the active NUIDocument and restores it after AddDocument. That order stays the same, so focus still returns to the tab the drop landed on.

The self-add guard builds its dialog with TaskDialogButtons.Ok. The Nevron enum member is spelled OK, in line with the Yes and No values the dialog class uses. Leaving buttons unset would give Yes/No, which is wrong for a plain warning, so I name OK explicitly. A test should open a function's tab and check a DrawingTab is added. It should drop a new function and check the original document is active again. It should drop a function onto its own tab and check that only an OK dialog appears and nothing is added.